The DropBox metadata store uses names that say something different from what they hold. The field that stores the storage provider is called `parent`. The slash counts used to pick out direct children are called `...Status`. In `SearchFileAndFolderEntry`, a local `parent` that holds the searched folder hides the field, and a comment has to warn readers about it. This makes the code easy to misread and easy to break. I want names that match meaning: provider for the provider, depth for the slash counts. Behavior must stay exactly the same.

The store keeps the `StorageProvider` from its constructor in a field called `parent`. It passes that field into every `DropBoxSyncFolder` and `DropBoxSyncFile` it builds. That happens in the child listing, the file-only query, `GetLayerSyncFolders`, the query just after it, the single-folder lookup, and the children-of-a-folder loop. In every one of these places a reader of `parent` would think of a parent folder, but the value is the provider. The constructor parameter is already called `provider`, so only the field name is wrong.

The worst spot is `SearchFileAndFolderEntry`. There a local `DropBoxSyncFolder parent` holds the folder being searched and hides the field. The comment above it exists only to say that `parent` means something else in this method. Once the field stops being called `parent`, nothing is hidden any more and the comment has no purpose, so I will delete it. The body of that method still needs a careful look. Every reference to `parent` there must mean the searched folder. If any place actually wanted the provider, it has been getting the folder all along, and after this change it should use the new field name. I would rather check that now than assume it.

I could rename the local in `SearchFileAndFolderEntry` and leave the field as it is. That would remove the hiding, but the field would still mislead at every constructor call across the file. Renaming the field to `provider` matches the constructor parameter. The assignment then reads `this.provider = provider`, and all the call sites say what they pass. The provider argument is the second argument of each `DropBoxSyncFolder` call and the fourth of each `DropBoxSyncFile` call, so each rename is a one-token swap with no change in argument order.

The slash counts are a separate naming problem. `pathStatus` in the listing method and `relativeNameStatus` in `GetLayerSyncFolders` both hold `JoukuuUtility.CountChar(..., '/')` for the requested folder. The nearby comments already describe this count as the depth a direct child must match. I will rename them `pathDepth` and `relativeNameDepth`. The filtering logic stays as it is. For "/", a row survives only if its name has exactly one slash. For other paths, a row is skipped if it equals the requested path or if its slash count is not the depth plus one. I am changing nothing in those conditions, only the names they read.

Nothing outside this class should be affected, because `parent` is a private field and the two locals are method-scoped. A search of the project is still worth doing to rule out reflection or partial-class use of the field name. The same kind of cleanup is being done in the other metadata stores: parameter names in SQL that do not match their columns, and locals like `partentid` and a `fileName` that actually holds a mimetype. Keeping the naming consistent across the stores is part of the reason to do this here too.

Since this is meant to change no behavior, a test should pin down the results that depend on the renamed pieces. Listing "/" should return only top-level entries. Listing a nested folder should return its direct children but not the folder itself or deeper descendants. `GetLayerSyncFolders` should behave the same way. Every `DropBoxSyncFile` and `DropBoxSyncFolder` returned should carry the same provider instance passed to the store's constructor. A search test should confirm that results are still scoped to the given parent folder.